The knockdown roll in every fighter's hit handler has a different throwaway name: i, num, ran, k, r, attt, ww, ne3on, rand. Reading or comparing the character scripts side by side is harder than it needs to be. The same roll should read the same way in each script.

In the Madar hit handlers, each branch does the same thing. It draws Random.Range(1, 9) into a local named i and, on a 1, sets die. In two of the three handlers it first checks sk3, and the third only runs when sk3 is false. It then applies a launch away from the collider. The other character scripts repeat this logic under their own variable names. Several of those scripts carry comments explaining the 1-in-8 odds, so a reader moves between files constantly. I rename the local to roll in every one of these blocks and leave the Range arguments, the == 1 comparison and everything that follows untouched.

I could pull the roll into a shared helper, but that is a larger behavioural-surface change. The rename is purely cosmetic. Each declaration still lives in its own branch scope, so reusing roll across the three handlers does not clash. No new test is needed. Compiling all of the character scripts and playing a quick match to confirm knockdowns still occur should be enough.